The game tests look up scene objects by name with the engine's global lookup, spread across many test classes. That leaves the tests no single place to control how a name resolves. When several objects share a name, or one is being torn down during a scene change, a test can get the wrong object or a stale one. Every by-name lookup in the tests should resolve the same predictable way. A missing name should still give null, as today.

Every test helper here calls GameObject.Find directly: EnterGrasslands1, the return-to-map step through InLevel_UIEventHandler, and, in other classes, modal lookups, the LevelInfoPanel button, the FirebaseInstanceIDService token refresh and the "Game" pause message. Because each call goes straight to the engine, there is no one place to decide which object a name resolves to. That matters probably most around transitions. In BoardObjectTests, tapping the chest replaces the "ParticleRoot_Selected" object, and the next lookup has to return the new one, not the one just destroyed. So I am routing all of these through one GameTests.Find helper instead of patching individual call sites.

The helper must keep null-on-missing rather than throwing. ModalText in SceneFlowTests checks modal == null, and the nest test asserts the old selection object compares equal to null after it is replaced. The change itself is a mechanical swap in this file and in BoardObjectTests, DragonBookTests, EventsTests, CustomEventTests, ServicesTests, SettingsTests, and probably other test files. The existing tests cover it: world-map-to-level round trips, modal header text, and the selection-particle replacement. That last one is the sharpest check that a lookup after a destroy finds the fresh object.